The two outer battle roads are supposed to run on opposite flanks, but because each one can swap sides on its own, both sometimes end up on the same side of the field and leave the other flank empty. The layout should keep one outer road on each side while still varying which is which.

Right now the road at index 0 gets an offset near the middle, index 1 starts on the negative side and index 2 on the positive side. Then every road with i > 0 independently flips its sign on r.Next(2) == 0. About half the time that puts both outer roads on the same flank. The fix is to let only index 1 flip at random and make index 2 follow it: if off[1] ended up positive, road 2 flips to negative, and otherwise it keeps its default positive offset. This works because off[1] is already written before i reaches 2.

I keep r.Next(2) as the first operand so it still runs on every iteration. That keeps the random sequence, and therefore the later q() draws, the same as before. If Count can be larger than 3, roads past index 2 would never flip, so that needs a look. A test should check, over many seeds, that off[1] and off[2] always have opposite signs and that both sides still occur.